When the user turns on global function keys, the hot key subsystem always grabs F1 through F12 system-wide, with no modifiers. It does this even for keys that have no action, or whose action is not a valid hot key. Other programs then lose those keys for nothing, and a user who assigned a gesture with modifiers never gets it system-wide. Only the function keys the user configured as valid hot keys should be registered. Gestures that carry modifiers should be registered with those modifiers.

Today RegisterHotKeys(sink) hooks WndProc into the sink's HwndSource and loops from Keys.F1 to Keys.F12. For each key it builds a HotKey whose Id is derived from the key, with Modifiers set to PInvokeHotKeys.NOMOD. Successful registrations go into hotKeys. A failure reports CreateKeyGesture(hotKey) to the sink. The subsystem never looks at the function key assignments, so it registers every key whether or not anything is assigned to it. The caller already computes ModelFactory.CreateHotKeys(FunctionKeys) and only uses its Count to decide whether to call at all.

I want the caller to pass that collection of KeyGestures in, and the subsystem to register exactly those. I would rather not have the subsystem reach into the view model or the settings to work them out. The main window already builds the list in one of the two places it calls from.

Each gesture needs three things. Its WPF Key becomes a virtual key through KeyInterop.VirtualKeyFromKey. Its ModifierKeys are cast to int for Modifiers, which I should check still lines up with the flag values RegisterHotKey expects. Ids become hotKeys.Count + 1, so successful registrations get consecutive ids. A failed attempt leaves Count unchanged, so the next gesture reuses that id, which is fine because nothing holds it. On failure I report the original gesture directly instead of rebuilding one from the HotKey.

Callers in the main window and its settings handler must pass the gestures. The doc comment needs updating too. WndProc's reverse mapping from WM_HOTKEY back to a gesture probably needs a look to be sure it still rebuilds the modifiers correctly. Tests should cover three things: an empty gesture list registers nothing, a gesture that fails is reported unchanged, and ids stay unique after a failure.